Across the design server classes, simple accessors and overrides copy their result into a throwaway local with an unclear name, such as jPROverloadLift0 or returnable, before returning it. This adds noise and makes trivial methods harder to read and review. I want these methods to return their values directly, with no change in behaviour, in this rotation trail segment and the sibling classes.

In this rotation segment class, getAngle, getAxis, getFigure, getProjectedFigure, getTransform and the start-point setter each assign a value to a local and return it on the next line. The getters return the angle and axis fields. getTransform builds TransformXYZ.newRotationAboutAxis(this.angle, this.axis). The figure methods and the setter return null, and the setter still calls base.setStartPoint first. The locals carry nothing: each is declared with the method's return type and used once, so a direct return is equivalent. I am not renaming the locals. Removing them is the simpler fix, and it matches what I am doing in the other classes, such as the translation segment, the rectangle parameters, and the axis and point producers.

The risky spots are where order or conversions could matter. In the setter, base.setStartPoint has to keep running before the null return, and I keep the comments about null figures and the missing end point. In sibling classes a local sometimes had a wider type (object, IGeometryXYZ, Sequence), so the returned expression still converts to the declared return type. No test should need to change. Existing tests, or a quick check that the getters return the fields and the figure methods return null, should pin down that behaviour is unchanged.